The level scripts still look up and drive the old DraggableItem component. The game's draggable objects are moving to the newer DraggableItemV2 drag component. The truck pinch-to-scale behaviour in Level30_truck needs to keep working once draggables use the new component. Otherwise GetComponent returns null and Update throws.

Level30_truck caches a DraggableItem in Start through GetComponent. In Update it reads its dragging flag and allows a pinch only while the item is held and exactly two touches are down. If the prefab carries DraggableItemV2 instead, the cached reference is null, and every Update throws on the dragging check. The fix is to point the field type and the GetComponent lookup at DraggableItemV2. I am also renaming the field so it matches its new type name. The pinch logic stays unchanged.

I am not adding a fallback that tries both components. That would keep two drag paths alive for no reason. I still need to check that DraggableItemV2 exposes a dragging member the same way. It also needs DragStartedEvent, OnPointerUp(null), Disable and enabled, which the other levels rely on. The scene objects need the V2 component attached. A check should confirm pinching scales only while the truck is dragged with two fingers.